When two callers share one communicator, one of them can close the port while the other is still writing or reading through it. The usual cause is that a caller read the open state before it held the lock, so that state is stale. Each call should see the port's real state at the moment it gets exclusive use of it. It should open and close the port only when it opened the port itself, so that concurrent writes and reads on the same port do not break.

Today both the write path and the second command path around line 788 read comm.IsOpen into isOpend before they enter lock (comm). The try block opens the port if isOpend is false, and the finally block closes it only in that case. The trouble is the window between reading the state and taking the lock. Thread A can read IsOpen as true and then wait on the lock. Thread B opened the port itself, finishes, and closes it. A then runs on a closed port without opening it. The reverse can also happen: A reads false while B holds the port open, and then A closes a port that another caller still expects to be open.

My fix is to move the read inside the lock. Reading under the lock is the simplest way to fix the race, and the open-if-closed and close-if-we-opened logic does not need to change. The CyvoNex device code has the same pattern, so it gets the same fix. A test should run two concurrent calls on one mock communicator and check that neither one ever sends a frame while the port is closed.